The AttachmentLink_OnClick handlers use misleading local names: "sendor" holds e.Source rather than the sender, and "hyperlinkAccount" is simply the clicked hyperlink. Readers mistake what these variables hold. Rename them to say what they are, with unchanged behaviour, consistently across the modules that share this handler.

Today AttachmentLink_OnClick takes e.Source into a variable called "sendor", casts it to a Hyperlink named "hyperlinkAccount", and walks up through the TextBlock parent to the owning Grid to get its ContextMenu. It then tags the menu items through SetMenuItemTagsToId and opens the menu. "sendor" reads like a misspelling of the sender parameter, which is a different object from e.Source. "hyperlinkAccount" suggests an account link, but it is just the attachment hyperlink. I rename them to "source" and "hyperlink" and pass "hyperlink" to SetMenuItemTagsToId.

This is a pure rename. The casts, the parent chain and the exceptions that the doc comment describes for other layouts all stay as they are. I am not reworking the hard casts into safer pattern matching here, because that would change behaviour. The same handler is copied in several module views, so I apply the same names in each copy to keep them consistent. Any other copies elsewhere in the project still need a look. No new test is needed beyond the existing build and behaviour.